Searching in the sounds document view misbehaves. Results from an SES child search show up twice in the sound table. Rapid searches can also overlap and clear or fill the table at the same time. Removing the previous results can take out the wrong rows, and the result writer is never closed. Each search should show each result exactly once, one search at a time, with its output file fully written and released.

Right now DoSearch calls _updateLock.WaitAsync() and never awaits it, so the method goes straight into the try block without waiting for the lock. Two searches can then clear and repopulate SoundTable at the same time. A synchronous Wait() makes the method hold the lock before it touches the table. Switching DoSearch to async would change its signature for every caller, which I'd rather not do here. The blocking wait is probably fine as long as nothing that holds _updateLock needs the calling thread to make progress. That still needs a look, especially if DoSearch runs on the UI thread.

In the SES child path, the scheduled callback adds each entry of resultSVMs one at a time, and AddRange then adds them again. I'll drop the per-item loop. The cleanup loop runs RemoveAt(i) for i going from oldSoundVMs.Length - 1 down to 0. That assumes the old rows sit at the front of the table in that order, so I'll remove oldSoundVMs[i] by reference instead. The swResult writer gets a using around the loop that writes each vm.Query, so it is flushed and disposed. A test should check that the result count matches the rows, that the old rows are gone after a re-search, and that the output file is complete.